When credit information is retrieved for an exam, the app shows the "retrieving credit information" progress dialog and then throws, so the dialog is never dismissed and the user is left stuck. Exam retrieval should instead fail gracefully: the progress dialog goes away and the usual cannot-retrieve-credit alert is shown.

Right now the method shows the progress dialog first and then checks `this.UserExam`. When it is set, the method throws a plain Exception before the try block starts. Nothing dismisses the dialog or tells the user what happened, and the exception probably spreads up to whatever called the method. The existing comment already admits the dialog is never dismissed. Exam-based credit data only comes in through the constructor, so this path is unsupported, but it should not leave the screen stuck.

I don't want to move the check inside the try just so the catch handles it. Using an exception for a known unsupported case is clumsy. Instead I'll do what the catch block does directly: dismiss the dialog, log a warning through AppLogger, show the CannotRetrieveCredit alert with the OK button, and return false. That way callers see the same failure result they already handle. The comment needs rewording to match. A test should check that an exam-bound instance returns false, the dialog is dismissed, and no exception is thrown.